When posting a check-in to the site fails (the server is down, the network drops, or the response is not valid JSON), the "Please wait..." loading overlay stays up forever and the app is stuck. The overlay should always close, whether the request succeeds or fails.

Right now the post helper shows the loading dialog, creates an HttpClient, posts the form values to the welcome endpoint plus the method name, reads the body, and deserializes it into a Dictionary<string, string>. Only after all that does it call HideLoading. If PostAsync throws, or ReadAsStringAsync throws, or JsonConvert fails on a non-JSON body, the exception skips HideLoading and the overlay stays on screen. The caller in the location page swallows the exception, so nothing else ever clears it.

I want to wrap the body in try/finally and put HideLoading in the finally block. I considered catching the exception here and returning an empty dictionary, but the caller now resets atChurch in its catch so it can retry on the next reading, so the exception has to keep propagating. The helper should only guarantee the cleanup. A test should stop the site mid-run, trigger a check-in, check that loading is done with no success alert, then restart the site and check that the next reading does check in.